In the statistics/history window, the booking button and the "my bookings" lookup do nothing useful, because both only create a placeholder object. Teachers cannot open a booking form or see their own bookings. The booking button should open a real booking form, and the lookup should list only the signed-in teacher's bookings.

Right now AbrirReserva in VerHistorialEstadisticas builds `New Object()` and calls Show on it, and the bookings lookup also starts from `New Object()` before setting Correo_electronico on it. Late binding on a bare Object would fail at run time, so neither feature can work. The window already holds CorreoUsuarioAutenticado, and the lookup already returns early when that is missing. So the fix is to create real objects: a booking form that takes the teacher's e-mail, and a Reservas object whose Correo_electronico filters the query.

I'm passing the e-mail through the FormReserva constructor so the form saves the booking under the right teacher without reading any global state. Reservas also needs Reservar, so the form and the test helper NuevaReserva can go through one insert path. Tests should check three things. First, the my-bookings grid shows only the signed-in teacher's rows and its "Hora Inicio" header. Second, a booking saved from the form shows up for that teacher and makes the room stop showing as free for that hour. Third, an unknown teacher gets no rows back.